The time clock tracks eight employee slots, but it only ever remembers one "selected" employee: whoever was picked most recently. When a slot is reset back to "Clock In", the employee returned to the pick list is that last-picked person, not the one who was in the slot. Clocking in can also record the wrong employee's ID, type, name and hourly rate. Employees found already clocked in when the form opens have nobody to return at all. Each slot should remember its own employee, so the pick list and the time records stay correct whichever slot is used.

Each of the eight slot-selection handlers in this file does the same thing. It shows its GroupBox_TimeClockN, assigns Users_List[selectedIndex] to the single Selected_User field, removes that entry from Users_List, and fills the slot's name and job title labels from it. Selected_User is shared by all eight slots, so picking someone in slot 3 overwrites what slot 1 picked. The reset branch of each Button_StartN handler then calls Users_List.Add(Selected_User). The clock-in code copies User_ID, UserType, Name and HourlyRate from Selected_User into TimeClock_Users[User_Location]. Both therefore act on whoever was picked last. On form load, an employee already clocked in is removed from Users_List by matching User_ID, but nothing records who that was.

The fix is to keep one remembered employee per slot. I'll declare an eight-element array of Users alongside Selected_User. Each selection handler stores its pick at the slot's index: slot 1 at 0, up through slot 8 at 7. I considered instead looking the employee up again from TimeClock_Users by USER_ID at reset time. That would mean a search against a list the employee has already been removed from, so remembering the object is simpler. I'm leaving Selected_User in place, because the handlers still use it to fill the labels.

The other code has to follow. The load path should store Users_List[i] into the array at User_Num just before RemoveAt. The clock-in write should read from the array at User_Location. Each reset branch should add back only its own slot's entry. A slot may never have had anyone assigned, so the reset branches need a null check before adding to Users_List. They should also reset that slot's TimeClock_Users ClockID to "0" so it no longer points at the old record. Slot indices are fixed at 0 to 7, matching the eight group boxes.

A test should pick different employees into two slots, reset the first, and check two things: the first slot's employee reappears in Users_List, and the second slot's does not. Clocking in slot 1 after picking in slot 2 should write slot 1's employee details. Opening the form with someone already clocked in and then resetting that slot should return exactly that employee. Resetting a slot that never had a selection should add nothing and throw nothing.